The BaseLinker order import through the WSInne service cannot yet work with contractors. When an order arrives, we need to find an existing contractor by NIP (ignoring dashes and spaces) or by short name (ignoring case). We also need to load one by id or by a sale or warehouse document number, and learn the contractor's branch and currency for the reservation. We need to know whether the contractor is blocked and with what message, to set the common or invoice address, and to add further addresses. Without this, orders cannot be matched to customers or turned into reservations.

This commands class already loads contractors through Wczytaj with a SQL condition and maps the row into a Contractor with a CommonAddress and an InvoiceAddress. It also has CreateNewContractor and a shared filter in _warunek. What it lacks are the lookups and writes the BaseLinker flow needs. The reservation code I am writing elsewhere takes a ContractorExtendedInfo (contractor, BranchId, CurrencyId) and a ContractorLockInfo (Locked, Message). So this class must produce both, and it must expose the rest of what the WSInne web methods call.

For the id lookups I compare NIP on digits only, using regexp_replace on both the column and the parameter, because BaseLinker and our data format NIPs differently. Short names compare with lower() on both sides. Both go through one helper that appends _warunek, so they respect the same filter as the existing reads. It returns coalesce(array_agg(...), '{}') so a miss gives an empty array instead of null. GetContractor and the document-number lookup reuse Wczytaj rather than new mapping code. Document numbers match either dokument.nr_dokumentu or dokument_magazynowy.numer, and numbers with no contractor are dropped from the result.

Branch and currency come from filia_id and nr_waluty. A missing branch becomes 0. nr_waluty is cast straight to int, so a contractor with no currency would probably fail, and that needs a check. CreateNewContractorExtended just creates the contractor and reads it back. For the lock state I do not reimplement the rules. I pass aktywny and blokada to SVKontrahent.ZwrocBlokadeKontrahentaPH, so the message and the flag match what the desktop shows for a blocked or inactive customer.

Updating an address writes into kontrahent itself. The invoice address uses the fakt_ prefixed columns. For the common address only the name column is adres_nazwa, while ulica, miejscowosc, kod and panstwo have no prefix. That asymmetry follows the table as I read it, but it is worth confirming. The update returns the affected row count. Further addresses go into kontrahent_adres through a positional insert, storing the AddressType as its int value and returning adres_id. This depends on the table's column order, which I still need to check. The new AddressBase entity lives in the Models.Entities namespace, hence the extra using. The WSInne service still needs to expose these methods.

A test should create a contractor and then find it by short name in a different case. It should update the invoice address and confirm fakt_ulica holds the street. It should add a further address. Finally it should set blokada to 'T' and expect the lock info to report Locked as true.